The city building setup code stores a value in a local variable that is read once on the very next line, for example a prefab before it is instantiated, or a progress bar before its renderer is fetched. This adds noise. Inline these single-use temporaries so the setup reads more directly, with no change in behaviour.

In the gizmo loop, the code looks up the config entry for gizmo.type, keeps its prefab in a local, and passes that to Object.Instantiate. In the factory branch, it indexes buildingElements with BuildingElementType.ResourceProgressBar, gets the ResourceProgressBar component into a local, and then reads upgradeButtonRenderer from it. Neither local is used again, so I fold each one into the expression that consumes it. I keep spriteRenderer because it is used twice, once for its gameObject and once as an argument to AddCollider2DButton.

Evaluation order and the failure points stay exactly as they are. The dictionary lookup still throws if a factory has no progress bar, as the existing comment warns. A null prefab or a missing component fails at the same call as before. The same cleanup is being done in the level and building button code, so all of these edits go together. No new test is needed. Existing coverage of factory setup and element instantiation should pass unchanged, which confirms the edit is a pure refactor.